When a level is reloaded, for example after the language is changed in settings, the HUD of the old level stays subscribed to the account's coin-change event. Stale handlers pile up and point at destroyed objects. After a reload, only the live HUD should be listening for coin changes.

HUD subscribes its OnCoinsChanged handler to the static Account.OnCoinsChanged event and never unsubscribes. Because Account is static, the event outlives the scene. Every level reload, such as a language switch from the settings screen, leaves one more delegate whose target is a destroyed HUD. A coin change then probably calls into dead UI. The simplest fix is the usual Unity pairing: an OnDestroy on HUD that removes this.OnCoinsChanged from the event. I prefer that to clearing the event from Account, because clearing it would also drop any other legitimate listeners.

The test in the settings flow already reloads the level by changing language. Right after that, I read the private static OnCoinsChanged backing field through reflection. I assert that its invocation list holds exactly one delegate and that its target is the current HUD. That catches both a leak and a missing subscription.